When FrmAddProtocol is opened through the constructor that takes an editview argument, the virtual-man figure is initialised with the work twice: once in that constructor and again when the form loads. Each form should initialise the figure exactly once, so the second path does no redundant work and cannot reset what the first set up.

Today FrmAddProtocol_Load calls m_UcVirtualMan.Init(m_work) unconditionally. The comment says only the first constructor is meant to reach Init at Load, while the constructor with editview calls Init itself, so the figure is ready before Show. Because Load fires for both, the editview path runs Init a second time, which at best wastes work and probably discards any state set between construction and showing. I want to keep the timing the comments describe rather than move both paths to Load, because the editview caller apparently relies on the figure being initialised before Show.

I plan a private boolean field that the first constructor sets to true. The Load handler then calls Init only when the field is set. The editview constructor leaves the field at its default of false, so nothing else needs to change there, though I still need to confirm it really calls Init. A test should open the form through each constructor and check that Init runs exactly once in both cases.